Stamina regeneration loses progress. When the countdown saves its state, the partial three-minute cycle already run is thrown away, so the next start measures a whole new cycle. Stamina should also never go above its ceiling when a cycle completes.

Right now, when CountDown writes back to the user, it sets strength_time to DateTime.Now and stores num as strength. Whatever restores the timer later probably measures elapsed time from strength_time. So any seconds already spent toward the next point are lost. `second` counts down from 180, which means 180 - second seconds of the current cycle have run. I'll backdate strength_time by that amount with DateTime.Now.AddSeconds(this.second - 180). That is the moment the last point was earned, and the existing restore logic keeps the partial cycle without changing. A fresh cycle (second == 180) gives no offset.

Separately, when `second` reaches zero, num is incremented with no check before the strengthCeiling comparison. So num can go past the ceiling. I'll only increment while num is below strengthCeiling. Tests should check that saving with second at 60 stores a time 120 seconds earlier than now, and that num never goes above strengthCeiling.